Confirming a stored cashier settlement after the application has restarted fails. No settlement has been created in the new process, so there is no list of its documents to mark, and the step throws. A settlement confirmed this way should still tag its cashier's documents as settled, just as one confirmed in the same session does.

Today the confirm step builds its ID list from the instance's own _idSanadha, or failing that from the static idSanadha. Both are filled only by Create. After a restart, or when the static list has been cleared and the settlement was not built by Create in this process, both are null, so ToList throws before the UPDATE on Sanad can run. The settlement's cashier documents then never get SanadHesabSandooghdarID set. As a last fallback I call Create again for SandooghdarForooshgah, from TarikhAkharinTasvieh up to the settlement's Tarikh, and use the _idSanadha it produces. That recomputes the same document set the settlement was built from, rather than guessing from stored data. When TarikhAkharinTasvieh is null, meaning no earlier settlement, I use DateTime.MinValue as the start. I discard the out values. The empty-list case still yields an empty string and skips the update.

A test should open two close-outs, confirm one, then save the other. It should clear SanadHesabSandooghdar.idSanadha, reload and confirm it, and assert that its receipt is now linked to that settlement's ID.